When Rainbow Shots makes a missile homing and Triple Shots is also active, the extra copies of that missile apparently don't carry the homing target, so only the original tracks the enemy. Every copy of a homing missile should get the same target, so the two upgrades combine as players expect.

In Missile, Target is marked System.NonSerialized, as are _LevelSettings, _Player and _PlayerScript. My guess is that Triple Shots makes its copies with Unity's Instantiate from a missile whose Target has already been set by Rainbow Shots. Instantiate copies only serialized fields, so each copy starts with a null Target even though the original has one. I could instead set Target on each copy inside the Triple Shots code. Making Target an ordinary serialized field is simpler, though, and it also covers any other code that clones a missile. The cost is that Target appears in the inspector. On the prefab it should stay null, which matches today's default.

I'm leaving the other NonSerialized references alone. They are probably assigned wherever missiles are spawned, but I still need to check how Triple Shots sets them on its copies. For the test, I'll extend RainbowHomingShotsGetTarget so it also gives the player TripleShots. The test should then check that every homing missile found in the scene, including the copies, has its target set.